Loading an entity by code, CUIT or id passes a "search without special characters" option into the shared entity loader. That option has no meaning for these exact lookups. The loader's last option should instead decide whether the entity's representative is loaded with it. The standard constructors should keep their current results and not pull in the representative by default, so existing screens pay no extra cost.

Today the three `Entidad` constructors (by code, by CUIT, by id) each set a local `busca_sin_caracteres` to false. They pass it as the last positional argument to `EntidadNegocio.CargarEntidades`, along with the telephone, province, country, sale-condition and price-list flags. The code constructor only queries when its guard passes. The CUIT one only queries when `cuit > CONSTANTE.CeroLong`. The id constructor always queries, even for zero or negative ids. None of those guards needs to move. The problem is that the loader's last boolean is being repurposed to mean "load the representative", so the local here would carry a misleading name for what it controls.

I'm keeping the value false and only renaming the local to match the new meaning. That way these constructors keep skipping the representative, as they skip nothing extra today. I could add a constructor parameter so callers choose, but that touches every call site. Nothing here needs the representative yet, so a fixed false is enough. The same rename applies to the similar id constructor in the related class. There the `(Entidad)this` cast probably goes away because that class already derives from `Entidad`, but I need to confirm the overload still resolves.

Because the argument is a positional bool, any other caller that passed true meaning "search without characters" would silently start loading representatives. Every `CargarEntidades` call site still needs a look. A test should build entities by code, CUIT and id, and check that the existing related data loads as before. It should also check that the representative stays unloaded.